When the friendly match screen opens while the roster is still loading (teams arrive one per frame), international teams may already be present while the first league in the list, Aviva, has no teams yet. Today this raises an exception on opening. The screen should open cleanly, stay on top of the stack, and show no team for a side whose list is empty, rather than failing.

In the friendly match view controller, the loop that finds each side's league and team index compares every entry's id with homeTeam.id and then, in the else-if, with awayTeam.id. When Init picks teams from a blank list, homeTeam or awayTeam stays null. The first comparison against a loaded team's id then dereferences null, and the exception escapes while the screen is being pushed. I guard each comparison with a null check on the team. A side without a team then keeps its current league and team indexes. The other side still gets updated as before, and the rule that the last match wins stays as it is. I prefer this to filling in a placeholder team or stopping the screen from opening during loading. The empty state is real and can be reached, and showing no team until the user moves is the honest outcome. I'll update the comment so it explains why a blank side keeps its indexes.

The test needs to recreate the timing exactly. It calls SetupProfileAndRoster, then advances frames, with a cap so it cannot run forever, until Aviva is still empty and International has at least one team. It then pushes FriendlyMatch while a log callback collects exceptions. It should check that Aviva is empty, that FriendlyMatch is the top screen, that homeTeam is null, and that no exception was logged.